On FC6A projects, recipe channels of type L (long) or F (float) set to hex display do not write their initial values correctly when the recipe data is built on save. An uploaded F channel even holds its values as decimal text. Both should write their true values.

Today the branch that parses hex recipe text with long.Parse(..., NumberStyles.HexNumber) and GetMonitorNumber runs only when DisplayFormat is 1 and the type is D. A long channel shown in hex skips it and falls to the else branch. Inside that branch the conversion is guarded by DisplayFormat == 0, so the hex text probably never gets its proper conversion. A float channel in hex is worse. Its values arrive as decimal text such as "1.5", so parsing them as hex is wrong. They need the decimal path that DisplayFormat 0 already uses.

So I let Long share the hex branch with D, since the int cast covers a 32-bit long. For Float I ignore the display format and enter the decimal path. I am not adding a separate float-from-hex parser, because the uploaded text is not hex anyway. One thing still needs a look: the int cast of a large hex long probably relies on GetMonitorNumber handling the sign. A test should build an FC6A recipe with an L channel holding "0001E240" and an F channel holding "1.5", both shown in hex. It should then check that the binary data holds 40-E2-01-00 and 00-00-C0-3F.